The tutorial step handlers compare task IDs and look up map areas with bare numbers such as 4 and 31003018. That makes the steps hard to read and easy to break. Each magic number should be replaced by a shared, readable named value, with no change in behaviour.

In this tutorial step, OnTutorialTaskDone treats task 4 as the rect-touch completion, and the completion path calls nationMap.GetNationArea(31003018) to pick the Pyeongyang area. If that area comes back null, the step still completes without selecting a city. The sibling steps repeat the same literals: 4 for rect touch, 1 for tutorial complete, 101 for entering map select, 210 and 211 for soul equip, and 31003 for the North Korea nation. A typo in any one of them fails silently. I want one place that gives these values names.

I'll use the ZBTTID constants for task IDs and ZBID constants for map IDs. These should be integer constants equal to the old literals, so comparisons and lookups behave exactly as they do now. I prefer this to an enum, because an enum would need casts at every int-based call site. The numeric param1 checks such as 1006003 are tutorial IDs, which I'm leaving alone for now. A check should confirm that TUTORIAL_RECT_TOUCH equals 4 and that MAP_ASIA_NKOREA_PYEONGYANG equals 31003018.